The file-based binary check and the buffer-based binary check each carry their own copy of the same byte test. If one copy changes, the two checks can quietly disagree. There should be one definition of what counts as binary data, used by both.

The file-based check reads up to `length` bytes into `buffer`, closes the stream, and loops over every byte in the buffer. It returns true on any byte below 8, between 14 and 31, or equal to 255. `IsBinaryData(byte[] buffer, int count)` runs the same condition with an index loop, limited to a leading count of bytes. Only the file-based copy carries the comment explaining which control characters are allowed. That makes the helper look like the derived copy, which explains its "Same simple binary check" summary.

I'll have the file-based path return `IsBinaryData(buffer, length)` and move the explanatory comment onto the condition inside the helper, so the rule is documented where it actually lives. The summary should then read "The simple binary check", since nothing is duplicated any more. The old loop walked the whole buffer while the helper stops at its bound. I still need to check that `buffer` is allocated with exactly `length` bytes, because only then are the two equivalent. A test should pin down that a single 0 byte counts as binary, while tab, LF and CR alone do not.